In database exports of clock records, numeric columns disagree with their string counterparts. A number column gets the record ID instead of the card ID. The MV clock key column gives a non-zero value even for normal records. Numeric exports should match the string logic so downstream consumers see consistent data.

Today the numeric path for the card-number column returns clockRecord.ID unconditionally, and the comment even calls out that it skips CardId. That makes the number column differ from what users expect. The fix is to return CardId when it is positive and fall back to ID when CardId is 0 or negative, so records without a card still get a usable value. I box CardId as object so the conditional has a common type with ID. I should probably check that ID's type converts cleanly there.

For DBExportSpecialDataType.MVClockKey, the numeric branch always returns AbsenceType + 1. The existing comment says the string branch, unlike this one, does not add 1 for normal records. I mirror that: when the record is neither IsMission nor IsLeaveOfAbsence, I return 0, and otherwise I keep AbsenceType + 1. Tests should cover CardId positive, zero and negative, and MVClockKey for normal, mission and leave records.